The chart's axis range setup breaks when the stored minimum is larger than the stored maximum. This happens when a branch drawn from the origin reports its far end as its minimum. The axes should still show the full span of the data, in the correct order, however the bounds arrive.

Right now the method passes MinX and MaxX straight to SetDisplayRange on the X axis, and MinY and MaxY to the Y axis. It only turns on SetAllowNonPositive around each call, because R and X can be negative. That works only if each minimum really is the smaller value. A branch drawn from the origin probably takes its minimum from one end point and its maximum from the other, so the far end can come through as the minimum. The axis then receives an inverted range. How SetDisplayRange handles that still needs a look, but the result is wrong either way.

I'll order each pair with Math.Min and Math.Max at the call site. That fixes both axes without touching how the bounds are collected, which other callers may rely on, and I'll add a comment saying why. Equal bounds pass through unchanged. A test should give a branch whose first point is the origin and whose last point is negative or larger, then check that both axes get ascending ranges.